The wrapper turns typed native results such as the desktop list into managed objects. It cannot do the same for a free-form JSON value (a picojson value) that the native library hands back. Callers on the managed side get no usable form of such data.

I want a public conversion for a JSON value, nested values included:
- null becomes null
- a boolean becomes bool
- a number becomes double
- a string becomes a .NET string decoded from UTF-8
- an array becomes a list of objects
- an object becomes a string-keyed dictionary

This matters because the shape of the data is not known ahead of time, so no fixed class can hold it.

Today the builder only copies known native structs field by field into fixed managed classes, as it does for the desktop rectangle. That works when the layout is known in advance. A JSON value can be any of six kinds and can nest without limit, so a fixed class cannot hold it. The result has to be built from general objects, and it has to be built by recursion.

I work straight from the native memory layout, because there is no managed view of picojson or of the std containers. A value is 16 bytes, with the type tag at offset 0 and the storage at offset 8. Tags 1 to 5 are boolean, number, string, array and object, and anything else, tag 0 included, maps to null. For strings, arrays and objects the storage holds a 4-byte pointer, so I read pointers as uint. That ties the conversion to a 32-bit process, which I should note.

Each kind is handled as follows:
- A string goes through Module1.GetCString and then a small UTF-8 decoder that scans to the NUL. I add that decoder as its own converter class.
- An array takes its count from Module1.GetCount. Elements are read from the vector's first pointer with a 16-byte stride.
- An object is a std::map, i.e. a red-black tree. The map's first word points to the head node, and the head's parent at offset 4 is the root. In each node, the left, parent and right pointers sit at 0, 4 and 8, the nil flag at byte 13, the key string at 16 and the value at 40.

I walk the tree in order and stop at any node whose nil flag is set. An empty map therefore yields an empty dictionary, because its root is the head itself. The in-order walk also adds the keys in the map's sorted order. I need `using std;` for the container types.

Edge cases are:
- an empty array, which gives count zero and so an empty list
- an unknown tag, which falls to null
- deep nesting, which leans on recursion depth

Tests should pin down:
- each scalar kind
- a nested array inside an object and the reverse
- empty array and empty object
- a non-ASCII key and value such as Japanese text, to check the UTF-8 decoding
- that all map keys come back, not just the root's